Opening the dungeon detail view can throw a null reference when the player's saved boss-existence data is missing, and a trophy state can carry over from a previously viewed dungeon. The view should open cleanly and start each dungeon with fresh state.

In Init I already reset _isSelected and _isCancel for the new dungeon id, but _hasTrophy is never reset there. Because the view gets reinitialised for different dungeons, a true value left over from an earlier dungeon probably carries into the next one. Resetting it to false beside the other flags keeps every Init starting clean. I still need to check where _hasTrophy is set later to confirm that false is the right default.

In the boss item branch, dungeonBossExists is read from PlayerParams. The if that follows already checks for null, but the Debug.Log just before it calls exists.ContainsKey(_id) with no guard. So a logging line crashes exactly in the case the branch was written to handle. The fix is to give the log the same null check, and I will keep the log rather than delete it. A test should Init with dungeonBossExists set to null and expect no exception, and should Init twice to check that _hasTrophy starts false.